The engineering-system provider plug-in still refers to the ElreVia core component attributes and interface under the `_3S` namespace. The framework now uses `PELTELOR`. Until this is fixed, the plug-in does not build against the renamed core. The host also cannot discover it and create its `IEngineeringSystemProvider` system instance.

The `PlugIn` class is marked with `TypeGuid` and `SystemInterface` attributes and implements `ISystemInstanceRequiresInitialization`. All three are written fully qualified under `_3S.ElreVia.Core.Components`. The core component namespace is moving to `PELTELOR.ElreVia.Core.Components`. The attribute-name constants that lookups compare as plain text now use the `PELTELOR` prefix, so a `_3S`-qualified reference no longer resolves. I'm changing only the namespace prefix on these three references. The type GUID string and the interface name passed to `SystemInterface` stay exactly as they are. The GUID identifies the component to the host, so changing it would make the host treat this as a different component.

I'm keeping the fully qualified style rather than adding a using directive. That keeps the change minimal and matches how the class is written now. Other files in the project probably still mix `_3S` and `PELTELOR` namespaces, so those need a look.

A test should load the plug-in assembly and then fetch the system instance through `ComponentManager`. It should confirm the same instance comes back each time, that `SystemManager` is initialized, and that the provider hands out the same services as `SystemManager`.